The alarm/mail settings dialog still reads its recipient lists from Program.Config.RecipientLists, but elsewhere the recipient lists are now loaded, saved and edited through Program.MibLoader.ObjectTree. Because of this, the dialog's recipient combo can disagree with the mail-list manager, and the list saved as an alarm's target can come from the wrong collection. The dialog should show the same recipient lists, in the same order, as the rest of the program. The selected list should then round-trip correctly between the combo and the alarm's service state.

Right now the dialog fills RecipientListsBox by walking Program.Config.RecipientLists by index. It selects the entry whose position matches IndexOf(alarmsSegment.ServiceState.SelectedList). SaveMailFields later casts Program.Config.RecipientLists[RecipientListsBox.SelectedIndex] back to RecipientList2. That round trip only works if the combo and the collection share the same order. The comment above the loop already depends on that. The load and save code now go through Program.MibLoader.ObjectTree (LoadRecipientLists, SaveToXml), and the mail-list manager fills and removes from that same object. So this dialog is the odd one out, reading a collection that probably is no longer what gets persisted.

The fix is to point all four uses, the count, both indexers and IndexOf, at Program.MibLoader.ObjectTree. I also need to update the comment so it names the same source. I don't want to keep a second copy or sync it back into Config, because the manager matches SelectedList by reference. A copied RecipientList2 would never count as "in use", and deleting a list there would desync the indexes.

There are edge cases to keep. If the saved list is gone, IndexOf returns -1 and nothing is selected. In that state SaveMailFields would index with -1, and that behaviour is unchanged here. A test should load a config, open the dialog, pick a list and save. It should then check that ServiceState.SelectedList is the very same object held in Program.MibLoader.ObjectTree at that index, and that the combo order matches the manager's list box.